The GlobalInfra delete cmdlets, such as the one for L2 bridge profiles, never ask for confirmation because their confirm-prompt suppression always comes out true. Deleting NSX policy objects should go through the normal confirmation step, since these deletes are destructive.

Right now SuppressShouldProcess returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The trailing "|| true" forces the result to true no matter what the comparison says. The doc comment even admits the verb check is dead. So the delete cmdlet skips the confirm prompt. The same pattern sits in the segment, prefix list, NDRA profile, BGP config, IDS gateway policy and port security binding deletes. One of those writes the comparison the other way round, "DELETE" against "GET". I need to fix all of them together so the behaviour stays consistent.

I'll drop the "|| true" and keep the comparison in its existing form rather than hard-code false, so these classes still match their siblings. The comparison is between two constants that never match, so the property becomes false. I'll also remove the now-misleading comments. A test should pin SuppressShouldProcess to false for these delete cmdlets. It should also check that deletes go through ShouldProcess, which probably needs a look at how the base class uses the flag.